The panel debugger tests, and a composition test for nest navigation, give the code a synchronization context unlike a real UI dispatcher. Some tests pass a bare SynchronizationContext, whose posts run on thread-pool threads, possibly at the same time. Others install it on the test thread and have to clear it by hand afterwards. So posted callbacks can run concurrently and out of order, and state can leak between tests. The tests should run against a single ordered UI thread, the way production does, so they are reliable and representative.

Today the play/debug panel tests build PanelDebuggerViewModel with a fresh SynchronizationContext. The base type's Post queues work to the thread pool, so any update the view model marshals "to the UI" can run on some other thread, in parallel with the test body and with other posts. The debug-options test and the composition navigation test instead call SetSynchronizationContext with a plain context on the current thread. The debug-options test clears it at the end, and the composition test never resets it at all. Neither setup is a dispatcher. They give no ordering and no single-threaded execution, so races can pass or fail depending on timing.

I want a shared test helper that is a real single-threaded context. It runs a background thread that drains a BlockingCollection of posts in order, with itself installed as that thread's current context. It is also awaitable, so `await new UiThreadContext()` moves the rest of the test onto that thread. Every later await then resumes there as well, between posted callbacks. Then the view model can take SynchronizationContext.Current, and no manual set/reset is needed, because the test thread's own context never changes. This is simpler than wrapping each test in a pump loop. The thread is a background thread, so it does not keep the process alive, even though nothing ever completes the collection.

The async debug tests need the await added at the top. The debug-options test has to become async Task to use it. In the composition test I move the switch to the start, so Compose and script loading also run on that thread. Separately, DebugDropHandler's reset should clear NewStep along with previousStep, so stale drop state doesn't carry into the next drag.